At function exit, recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of `ctx.R14`, not from the address the function actually returns to. When those two values differ, the caller resumes in the wrong instruction set. The Thumb state should follow bit 0 of the real return address on every exit path.

At the end of this function, `ctx.WriteCPSR` clears bit 5 (mask 4294967263u) and ORs in `(ctx.R14 & 1u) << 5`. The return target is not `ctx.R14`, though. It is held in the local `reg_tmp_r14`, which is what gets passed to `Recomp.IndirectJump` before `Recomp.TailJump(ctx, old_lr, result)`. `ctx.R14` can probably hold a different value by then, such as a link value from an inner call or whatever the jump helpers leave behind. So reading it for interworking can pick the wrong state. The value that decides ARM versus Thumb is the one we branch to. I will use `reg_tmp_r14` rather than reloading from context or adding a helper, because that local is already in scope at both exit points in this file. That covers the exit just before `L_4` and the function's final tail after it.

The same pattern appears in many sibling functions, each with a local name for the popped or loaded return address, some of those names shared. I will fix them all the same way and reword each comment to say "return address". A test should return to a Thumb caller while `ctx.R14` has bit 0 clear, then the reverse case, and assert that CPSR bit 5 matches the return address each time. It should cover both the direct-return path and the indirect-jump path.